The batbot shield no longer fits the game's current audio, language and timer systems. It uses timer and clip calls that those systems do not offer. Nothing lets the status bar that owns the shield prepare it once: look up its sounds and on-screen texts, take it out of the player's hierarchy so a placed shield stays where it was put, and hide it until it is activated. The shield should build and behave as before. Its active phase should last its configured time in game time, and the recharge loop should start once the recharge sound ends.

Right now the active-shield coroutine drives its own timer. It seeds `counter` from `timer.value` and steps the timer with `timer.increase(Time.deltaTime)` in the loop condition. `RechargeSound` waits on `clip_recharge.GetClipLength()`. The rest of the project has moved to a `Timer` that runs on `Time.time`, as the new comment in the goal popup says. It has also moved to clips from `ManagedAudio.GetClip` and to translators from `Languages.GetTranslator`. The goal timer now reads `timer.expired`, and the popup reads `!timer.expired` with no manual update.

For the active phase, I will seed `counter` from `timer.remaining` and loop on `!timer.expired`. Nothing advances the timer by hand any more. `counter` still counts down by `Time.deltaTime` each frame, so the fade maths after the loop condition keeps its meaning. For the recharge wait, I will use the managed clip's `clip.length`.

I also need a single entry point that the status bar calls once. It fetches the four clips from their `_id` fields and the "weapons" translator. It then sets `transform.parent` to null so the shield no longer moves with the player, and deactivates the object with `SetActiveRecursively(false)`. Activation then probably turns it back on. I still need to check where these lookups happen today so they aren't done twice, and to update the status bar to make the call.

A test should check three things. After the setup call, the shield has no parent and is inactive. An activated shield stays shielded for about `activeTime` of game time. The looping recharge sound starts only after the one-shot recharge clip's length has passed.